Shutting down the app can crash when one of the quote or trade service APIs was never created, for example because login was incomplete or a service was not enabled. Quit and session-end cleanup should skip missing services and still complete CoreQuit.

Right now the quit path logs each step and then calls Disconnect on QuoteAccountAPI, TradeAccountAPI, QuoteAdvAPI and TradeAdvAPI unconditionally before memberAPI.CoreQuit(). If any of these fields is still null, the first failing call throws a NullReferenceException. The remaining disconnects and CoreQuit are then skipped, so shutdown is left half-done. The session-ending handler, on both the logoff and SystemShutdown branches, checks memberAPI for null but has the same unguarded calls on the four service APIs.

I'll use the null-conditional operator on each Disconnect. That keeps the order and the Trace lines exactly as they are and just skips services that don't exist. It's less noise than wrapping each call in its own if, and better than a try/catch, which would hide real disconnect failures. memberAPI.CoreQuit() in the quit path stays as it is, since memberAPI probably exists whenever this code runs, though that still needs a check. A test should start the app with only some service APIs created, trigger quit and session end, and confirm no exception is thrown and CoreQuit is reached.